After a POSLink payment, void, refund or other terminal transaction finishes, showing the result message to the cashier can fail. The cast on the message value seems fragile and can break the flow at the very end, even though the log and response code already handle the value fine. The result message should always display without an error.

In each transaction handler, after the terminal response is read, the code calls DisplayMessage((string)displayMsg). The same value is also used as paxResponse.Message = displayMsg.ToString() and in log string concatenation. The use of ToString() suggests displayMsg is not reliably a string. It may be declared as object or dynamic, or hold a builder-like value. An explicit (string) cast on such a value can throw an InvalidCastException. That would happen right before the response is serialized and logged, so a transaction the terminal already processed could surface as a failure in the app. The cast only helps if displayMsg is always a plain string.

The simplest fix is to drop the cast at all four call sites and pass displayMsg straight to DisplayMessage. I still need to confirm that DisplayMessage accepts displayMsg's type, or has a suitable overload, and that it turns the value into text itself. I could call ToString() at each call site instead, but a null value would then throw there. A test should drive each path (debit, void, refund and the last handler) with a non-string message and check that the message is shown and the response is logged.